The UI panel-sliding script has misspelled names that keep spreading to every file that touches them. The public static event everyone subscribes to is spelled `HidingHander`, and its handler is `OnElemenHiding`. Inside the closing coroutine, a local `startPos` shadows the serialized field of the same name, so the lerp reads `Lerp(startPos, this.startPos, …)`. That line is easy to misread and easy to break. The spelling should be fixed and the shadowing removed, with panel behaviour left exactly as it is. This is part of a wider cleanup of typo'd handler names across the project.

Today each UIMove subscribes `OnElemenHiding` to the static `HidingHander` in Awake and unsubscribes it in OnDestroy. When a panel starts opening, `Moving` invokes the event with `this`, so every other panel slides back. `HideAll` invokes it with null, so all panels slide back. Both coroutines copy the current anchoredPosition into a local called `startPos` and lerp from there. In the closing path this shadows the serialized `startPos`, and the code has to say `this.startPos` to reach the field. A comment explains the trick, which shows it already needed explaining.

The fix is a pure rename. `HidingHander` becomes `HidingHandler`, `OnElemenHiding` becomes `OnElementHiding`, and the local in both coroutines becomes `fromPos`. I use the same local name in the opening coroutine too, where it shadows the field as well, so the two paths read alike. One option is to drop the `this.` qualifiers and keep the shadowing. The other is to rename the serialized field. I reject both. The first keeps the trap in place. The second would change what Unity serializes, and existing scene values could probably be lost unless FormerlySerializedAs is added. Renaming only the local touches nothing that is serialized. The comment shrinks to just the intent: start from the current position, not the serialized start.

Because the event is public and static, any other script that uses `HidingHander` by name has to switch to the new name in the same change. I still need to search the project for such uses. The handler is private, so its rename stays inside this file. The same cleanup is going through other files at the same time (`TargetCaughtHandler`, `SetEquippedHandler`, `UpdateHandler`), and those renames must stay in step with their own subscribers. The event is wired in code, not through serialized UnityEvents, so I expect no scene data to refer to the name.

None of the edge cases should change. The opening loop still skips and marks the panel Open when endPos.x is not to the right. Lerp still clamps overshoot. The broadcast with null still closes every panel. A play-mode test should cover three things: opening one panel closes the others, `HideAll` returns every open panel to its serialized start, and a panel destroyed mid-session no longer receives the event.